In the reference editor, setting Source back to null after a component was assigned leaves the old component stored behind the scenes. The reference list shows empty, but adding a reference afterwards still adds it to the previous component. Clearing the source should truly detach the editor so that later adds touch no component.

The Source setter in ReferenceEditorViewModel clears _references and then, only when the new value is non-null, assigns _source and copies that component's References into the list. A null value therefore skips the assignment entirely. The visible list empties, but _source still points at the previous component. Any command that works on _source, such as Add, probably still reaches the old component. The comment in the setter already says a null value leaves the editor empty, so the field should follow it.

The fix is to assign _source unconditionally, before the null check, and keep the loop guarded. I could instead add a separate else branch that nulls the field, but one unconditional assignment is simpler and says plainly that the field always mirrors the value. I still need to check how Add behaves when _source is null so it does not throw. The test should set a mocked component, clear Source, set Name, and execute Add. It should then verify AddReference is never called on the mock and that Source reads back as null.